Three problems in the detail grid form need fixing. The IME mode remembering slows down and misbehaves over a long session, because every time an edit control is shown another focus-loss reaction gets stacked on it. In read-only mode (no edit permission), Page Down jumps to the wrong row, because it uses the last live row of the Landania list instead of the Toso rows of the active detail. Restoring the scroll and cursor position after a refresh can fail when the saved cursor row no longer exists. Each should behave correctly and not throw.

In the editing-control-showing handler I set the control's ImeMode from the remembered imeMode, then attach an anonymous lambda to e.Control.LostFocus that copies the control's ImeMode back into imeMode unless it is Off or Disable. MultiRow probably reuses its editing controls, so each time a cell enters edit mode another lambda is added to the same control. Nothing ever detaches them, so the handlers pile up, each running the same check. The fix is a named method, editingControl_LostFocus, that reads the control from sender. Then I can do a remove-then-add pair, which guarantees exactly one subscription whether or not the control was seen before. A lambda can't be unsubscribed this way because each one is a new delegate. Behaviour stays the same: Off and Disable are still ignored and any other mode is remembered.

In the move-cell key handling, when viewModdel.AllowEditLandania is false only P_DOWN does anything. It currently picks the target row with QueryLastAlivedLandaniaRowIndex over viewModdel.LandaniaList and indexes MultiRow.Rows with it. This grid's rows probably correspond to the Toso entries of the active detail row, not to the Landania list, so the index points at the wrong row and can run past RowCount. I'll use QueryLastAlivedTosoRowIndex on viewModdel.LandaniaList[activeMeisaiRow].TosoList, keeping the fallback to row 0 when it returns -1. The explanatory comment above the switch must name the new source too. I still need to check that activeMeisaiRow is always a valid index into LandaniaList whenever this path runs, and that the grid has at least one row when the fallback is 0.

For position restore, the guard checks that both saved cell indexes are at least 1, that the first-displayed row index is non-negative, and that it is still within RowCount - 1. It never checks saveCurrentCellPosition.RowIndex. After a refresh that removes rows, the first visible row can survive while the cursor row is gone, and setting the current cell then fails. I'll add the same upper-bound check for the current row and update the comment to say both rows must still exist. If the guard fails, the restore is simply skipped, as it is today for the other conditions.

Tests should cover three cases. Entering edit mode repeatedly on the same cell should give one LostFocus invocation per focus loss, and an Off or Disable mode should never overwrite the remembered value. In read-only mode, Page Down should land on the last live Toso row of the active detail, or on row 0 when none is live. A refresh that shrinks the grid below the saved cursor row should complete without an exception and leave the position unrestored.